The file service's upload form and the edit view's delete and rename actions run for any request that carries the session cookie. A form or link on another site, opened by a logged-in user, can therefore upload, delete or rename files. These actions should go through only when the request also carries the session id as a token. The page that asks for a new name should still open without one.

Separately, a thumbnail request whose "w" or "h" is not a number makes the handler throw. It should get an error response instead.

Today the handler decides on the action from the request alone. With mode=upload it builds a MultipartFormData from the request and writes the files. With action=delete or action=rename on an existing entry it calls EditEntry, which deletes or renames once it has a newname. Nothing asks whether the request came from one of our own pages, and the cookie arrives with any request. For thumbnails it calls int.Parse on the "w" and "h" query values, so "?w=abc" throws instead of producing a response.

My plan is to make our own pages carry the session id, which the handler already holds in ssid, as a token parameter, and to refuse with ACCESS_FORBIDDEN any request where Request.AllParams["token"] is not ssid. A form or link on another site cannot know that value. For upload I check before MultipartFormData reads any of the body, and I set mustCloseConnection on the error response. The unread multipart body then does not stay on the connection, and no "Uploaded files" folder gets created. The check has to look at the query string, since the body is never parsed; AllParams should cover that, which still needs a look. In EditEntry, a rename without newname still returns the form and needs no token, because it changes nothing. Every path that actually deletes or renames checks the token first. EditEntry therefore takes ssid as a parameter, and RenameResponse takes it too so it can put a hidden token field in its form. The listing needs it as well: ListingResponse gets a public sid field, which I set before sending, and it adds &token= to the delete links and to the upload form's action. The rename links stay as they are.

For the thumbnail I switch to int.TryParse. h still defaults to w, and I combine the results so that a bad value in either parameter sends an INTERNAL_SERVER_ERROR response rather than throwing.

Tests should pin down the following. An upload without the token returns 403 and creates no folder, while the same upload with the token returns 302 and writes the files. The edit view shows the tokened delete link and upload action. The rename form holds the hidden token. A rename post without the token returns 403, and one with the token succeeds. The existing upload helper in the tests has to add the token to its URL.